The prize wheel can pay the same spin twice. After the wheel stops, Double shows at once when a video is available, and Get shows 3 seconds after the stop. A player who taps Double and finishes the video is paid double, but Get can still come up afterwards and pay the spin again. Tapping Double should pay exactly twice the sector's gold or diamonds, and Get should not come back for that spin. Tapping Get alone should keep paying the amount once. Both paths must leave the draw count at zero.

The wheel test covers only the plain path. It spins, waits 10 seconds, checks that BtnDoubleGet is active, waits 3 more, checks that BtnGet is active and taps it. Before the tap it works out the sector from the node's z angle, and afterwards it checks gold or diamonds against the pay table. Nothing exercises Double. In LuckyTurnPanel, the code that stops the wheel starts WaitShow, which shows Get 3 seconds later. The video success callback for Double pays the doubled amount, refreshes the draw count and hides both buttons, but it leaves WaitShow running. If the video finishes inside that 3-second window, the coroutine shows Get afterwards and the player collects again.

I will have the success callback call StopAllCoroutines before it hides the buttons. The alternative is a "paid" flag that WaitShow checks, but that adds state that has to be reset on every spin. Stopping the coroutine is simpler and matches the rule I am writing into the comment: Get shows unless Double has already paid. I still need to check that no other coroutine on that panel is running at that point and would be cut off by mistake. The rest of the double-pay work sits in the ad layer. AdCallback should set hasADReward only on a "succ" result, and InvokeLorrofenSuccCallback should clear it, so that coming back into the app after a video cannot pay again.

I will turn the test into a theory over `doubled`. In the doubled case it taps BtnDoubleGet as soon as the wheel stops, runs 3 seconds, and asserts that BtnGet is not active. In the plain case the flow stays as it is. Both cases check the gold and diamond changes scaled by `times`, a draw count of 0, and no exceptions.